The character grid on the account screen (also used by the clone/backup form) exposes its main members under meaningless names. There is d(bool) for the checked characters, method_1 to bind a list and e() to repaint, and the parameter is named isEnable_0. Anyone reading the account tools, the tests or the code that gathers selected characters has to open the grid to learn what these calls do. The members should have names that say what they do, with behaviour unchanged, so callers and tests read clearly.

The grid class derives from GridEx. Its d(bool) takes GetCheckedDatas<CharacAllData>() and, when the flag is true, removes rows whose delete_flag is set. method_1 passes the list to SetDatas, and null clears the grid. e() just calls RefDatas. The behaviour is fine. The problem is the names: isEnable_0 in particular suggests something about enabling when it really means skipping deleted characters. The class summary and the AllDatas doc even point readers at <see cref="d"/> and <see cref="e"/>, which tells them nothing.

I'll rename to GetCheckedCharacs(bool skipDeleted), SetData and RefreshGrid. I'll keep the bodies and the internal/public access exactly as they are so nothing changes at runtime, and update the cref references in the summaries. I considered dropping the wrappers and having callers use SetDatas and RefDatas directly. I'm not doing that, because GetCheckedCharacs adds the deleted-row filter and the typed wrappers keep callers tied to CharacAllData. RefreshGrid stays public, since callers outside the assembly may rely on it.

Every caller has to follow. That includes the tests that call method_1(null) to clear the grid, the one that binds a single inventory character, the assertion on d(false), and the MainForm.DockUser lookup that collects checked characters. Other call sites of e() and d(true) probably exist in the user tool forms and still need a look. The existing tests already cover the behaviour: clearing with null, check-all returning just the searched character. They should pass unchanged once renamed. A case for skipDeleted=true excluding a deleted character would be worth adding.